In two-player split-screen, the second player's view lands off the bottom of the screen: the width is halved but the player is placed in the second row at full height. Separately, pressing X on a gamepad never triggers the timestopper, although the keyboard X key does. Both players should get side-by-side views, and the gamepad X press should register like the keyboard.

In `LoadContent` the column comes from `playerNumber / 2` and the row from `playerNumber % 2`. With two players only the width is halved, so player 1 gets column 0 and row 1. Its `viewport.Y` equals the full height, which is off screen. Swapping them, so `% 2` picks the column and `/ 2` picks the row, puts player 1 to the right of player 0. It also fills the grid row by row when three or more players halve the height too. Player 3 still gets column 1, row 1, so the summary's four-player example stays true, but the first sentence of that summary needs the same swap.

The X button bug is an ordering problem. `lastGamePadState = gamePadState` runs just before the X test, so `gamePadState.IsButtonDown(Buttons.X) && lastGamePadState.IsButtonUp(Buttons.X)` compares the current state with itself and can never be true. The comment above it presents this as intended. I'll drop that comment and move the assignment to the end, beside `lastKeyboardState = keyboardState`, so both edge checks see the previous frame. Any other reads of `lastGamePadState` earlier in that method still need a look, but they already ran before the old assignment.

Tests should pin down the viewport X/Y for players 0 and 1 with two players, and for players 0 to 3 with four. They should also check that one gamepad X press uses exactly one timestopper and that holding X does not repeat it.